When the neural-network weight files fail to download, the downloader only logs the error and carries on. It imports whatever is on disk and hands the result to the analysis. An import that throws is handled the same way. The user gets no visible sign that anything went wrong, and the analysis may run with stale weights or with null ones on a first run. A failed download or a failed import should stop the process. It should show a failed state in the progress UI and make the download button usable again so the user can retry. No weights should reach the controller.

Right now `UpLoadNeuronWeight` yields on `DownloadNeuronFiles`, which waits for every request and then logs each one whose result is not Success. Nothing records those failures, so the import always starts afterwards. After `DownloadAndImportAsync`, a task exception is passed to `Debug.LogException` and `AssignTensorToTarget` still runs. Any fields the loader never reached keep their earlier values. That is the whole cause: failures are observed but never acted on.

I'll keep a boolean field that `DownloadNeuronFiles` clears at the start of each run and sets inside the existing loop over failed requests. The caller checks it after the yield and stops early. Returning a result from the coroutine would be awkward, because it is driven through `StartCoroutine`. A member flag is the simplest way to pass the outcome back, and the controller's download sequence probably follows the same pattern, so the two downloaders match. Clearing the flag at the start matters so a retry after a failure isn't blocked by the stale value. The faulted-task branch also has to stop before assignment. Both exits go through one small helper that turns `progressBar` red, sets `statusText` to "Failed" and re-enables `downloadButton`. Each reference is null-checked, as the existing `statusText` guard does, since these UI fields may not be wired up. Retrying automatically is out of scope; the user presses the button again.

A test should trigger `DownLoadNN` against a server with no workbooks. It should wait until the bar is red or green, then assert red, "Failed", an interactable button and null weights on the controller. It should cover this downloader and the controller's own download path, which probably needs the same treatment.